The path accessors in DynamicTubePath (position, derivative, offset, outer position, radius and similar) each store the result of GlobalToLocal in a local named globalIndex. That name says the opposite of what the value is. GlobalToLocal returns the slot in the mSegments buffer, not a path-wide segment number. A reader could think mSegments is indexed by absolute segment count, and misuse the value. The local names in these methods should describe a buffer slot. Behaviour must stay exactly the same.

Each public accessor in this class follows the same pattern. It takes a path distance u and passes it by reference to GlobalToLocal. The comment in the first accessor says that call rewrites u into the 0..1 parameter within its segment and returns the buffer slot, generating segments first if needed. The returned integer then indexes mSegments, and the method evaluates the positions curve, the offsets curve, or both at the rewritten u. GetOffsetAt(u, v), GetOuterPositionAt(u, v) and GetPositionAndDerivAndOffsetAt also rotate the offset about the derivative by v * 360 degrees. GetRadiusAt and GetRadiusSqAt return the magnitude or squared magnitude of the offset.

The problem is the local name. Every one of these methods calls the returned value globalIndex. But the method producing it is literally named GlobalToLocal, and the comment on its call describes the result as a buffer slot. So the "global" part is the input distance, and the output is local to the buffer. The name suggests mSegments is addressed by a path-wide segment count. Since segments are generated on demand, that probably does not hold once the buffer has shifted or wrapped. Someone extending this code could reasonably compare globalIndex against a total segment count, or store it expecting it to stay valid across generation. That would be a quiet bug.

I'll rename the local to index in every accessor. It is short and neutral, and it matches how the value is used, purely as a subscript into mSegments within the same few statements. I considered a more descriptive name like slot or bufferIndex to echo the comment. But the methods are two to five lines long, and the name sits directly beside GlobalToLocal and the mSegments subscript, so the context carries the meaning. I also considered changing GlobalToLocal itself to return a segment reference, or renaming it. That touches its signature and any other callers, which still need a look. It is a larger change than the confusion warrants. Keeping the method and only fixing the misleading locals addresses the readability issue without moving any logic.

There are no behavioural edge cases here because nothing but identifiers changes. The ref u rewrite, the indexing, the ValueAt, DerivAt and ValueAndDerivAt calls, the AngleAxis rotation and the magnitude calculations all stay as they are. The one thing to be careful about is consistency. In methods that use the index twice, such as GetOffsetAt(u, v), the two GetOuterPositionAt overloads and GetPositionAndDerivAndOffsetAt, both uses must be renamed. A leftover reference would fail to compile rather than misbehave, so the compiler catches any miss.

Nothing outside these methods has to change, because the variables are locals. The comment about rewriting u and returning the buffer slot already describes the value correctly, so it can stay. It is worth scanning the rest of the class, including IsBeforeGeneratedRange and whatever follows it, for any other place that calls a buffer slot "global." It would be odd to fix the accessors and leave the same misleading name elsewhere.

For testing, the goal is to pin down that nothing changed. Existing tests that sample positions, derivatives, offsets and radii along the path should pass untouched. If there is no such coverage, a useful test would sample u values on both sides of a segment boundary, after enough generation that the buffer has moved. It would check that each accessor returns values consistent with the segment that actually covers that distance. That guards the slot-versus-global distinction this rename is meant to make clearer.